The "drop" console command only accepts the misspelled "healt" to drop the health item, and its error message lists "healt" as an option. Players and the test scripts should be able to type "health" as the natural name, and the message should spell it correctly.

Right now the drop command compares itemName to d.itemType.ToString() with a case-insensitive equality check. The item type's name is probably the truncated "HEALT", so "drop health" finds nothing and prints the "no special item" message. I could rename the enum member, but it is probably used elsewhere. I could also add a special alias just for health. Instead I'll upper-case the typed name with ToUpperInvariant and check whether it starts with the type name. "HEALTH" then matches, "healt" still works, and plurals such as "mines" or "bombs" match too. This relies on the enum names being all upper case, which I should confirm. The loop keeps the last match and never breaks, so if one type name were a prefix of another the result would depend on list order. That needs a look.

I'll also correct the error message to read "health". The screen test then switches to "drop health". It should check that the health effect is applied: energy goes back to 10, the destroyed gun is restored, and the HealthEffect object appears.